The code that works out the terrain grid's extent converts every point's X and Y to float, even though the terrain coordinates are, or are becoming, single precision already. The extent should read the coordinates directly, and the resulting grid should stay exactly the same.

Right now the block re-syncs `center` to `Level`. It then takes `minX`, `maxX`, `minY` and `maxY` from `pointsTerain`, casting each coordinate to float inside the `Min`/`Max` lambdas. From that extent it derives `dX` as one twentieth of the width. The casts only make sense if the point type stores doubles. The terrain points are probably now held in a float-based type, such as a `Vector3`-like struct, elsewhere in the project, which makes the casts redundant. Leaving them in hides the real type and suggests a narrowing conversion that no longer happens.

I could keep the casts, since they are harmless. Instead I drop them so the lambdas return the float members directly and the overloads resolve to float. Whoever owns the point collection still needs to confirm that X and Y really are floats. If they were still double, removing the casts would make `Min`/`Max` return double, and assigning that to the float locals would stop compiling. An empty `pointsTerain` still throws in `Min`, as it did before. A test should pin the extent and step for a known point set: for example, a 100 m wide extent gives `dX` of 5 and the same grid columns as before.